Across the code base, a word that is unclear and means nothing in Portuguese, "briridor", is used where "linha" (a row or line) is meant. It shows up in local variables that hold a DataRow, in comments, and in the public GridView_Atributos options Quebrar_Briridor_Header and Quebrar_Briridor_Row. This makes the code harder to read and search, and it puts a meaningless name on an API that every grid setup has to use. The word "linha" should be used consistently instead, and callers should configure wrapping as Quebrar_Linha_Header and Quebrar_Linha_Row. Behaviour must stay exactly the same.

In this client form, the address-add handler calls myEnderecos.NewRow() and stores the result in a local named briridor. It fills about a dozen clend_* columns plus Endereco_Completo and then adds the row to the table. The save routine walks myEnderecos.Rows by index into another briridor local, skips rows whose RowState is Deleted, and copies each clend_* cell into a clsCliente_Endereco with ToString before calling Inserir. The grid setup passes Quebrar_Briridor_Header = False and Quebrar_Briridor_Row = false to GridView_Atributos. The logic is all fine. The only problem is the name. It is unclear what "briridor" is meant to be, and the value it labels is plainly a row, which the rest of the code already calls linha, as in Exibir_Linhas_Horizontais.

Renaming the locals is cheap and has no effect outside each method. Renaming the GridView_Atributos properties is the part that matters. They are public members of the grid extension type, so every object initializer that sets them stops compiling until it uses the new name. That gives me a useful check: once the type itself has Quebrar_Linha_Header and Quebrar_Linha_Row, the build lists every form I still have to update. Those include the cost-center maintenance screen, the client-area panel, the fiscal map, and the contract invoices grid. There are probably others. I keep each caller's values as they are. Some pass True for the header, others False, and all of them pass false for the row.

I could leave the old property names as obsolete aliases that forward to the new ones. That would make the change smaller, but it would keep the meaningless word in the API indefinitely, and there is no outside consumer to protect that I know of. A clean rename across the solution is simpler. I should still check whether anything reaches these properties by string, through reflection, saved layouts or designer files, because the compiler would not catch those.

The main risk is that a blind text replacement reaches something it must not. The DataRow indexers use column names such as clend_nome, clend_adrr, cctpi_acco_fkey, cocst_id, mtex_pkey and moty_code. None of them contain the word, and they have to stay exactly as they are because they must match Criar_DataTable_Endereco and the stored procedure results. I need to confirm that no string literal, SQL text or database column anywhere contains "briridor" before I treat the word as purely an identifier. I also have to keep the prefixes other files use, such as oBriridor, o_Briridor, objBriridor and myBriridor. They should become oLinha, o_Linha, objLinha and myLinha, so I do not create a collision. In the invoices file, for example, a myLinhas table already exists next to the new myLinha.

Portuguese comments that use the word should read "linha" as well. One example is the note about an inactive center's row being highlighted, another is the one about focusing the percentage of the newly added row. Comments that are already in English and describe the behaviour stay as they are.

For verification, the solution has to build with no remaining references to the old property names. After that, the behaviour should be unchanged. Adding an address in this form should still produce a grid row with the same Endereco_Completo text, and saving should still insert one clsCliente_Endereco per non-deleted row with the same field values. On the other screens, header wrapping should still follow each caller's setting, and row wrapping should stay off. A search for "briridor", ignoring case, should then return nothing.